The 3D building view has almost no automated coverage of how people actually use it. Nobody checks that Properties on a picked surface opens the dialog for that surface's component, or that cancelling it leaves the component unchanged. Nobody checks that declining the warning before generating over an existing building keeps the building intact. Nobody checks rotating about a clicked axis with the wheel, zooming with the held Zoom button or the wheel, or panning by dragging. Many forms also read designer resources and could fail to open without anyone noticing. These interactions need tests.

The view tests so far cover picking: a left click on a surface selects it, and a click on empty space clears the selection. Everything after picking is untested. That includes the context menu, the confirmation boxes, rotation, zoom, panning, and whether each window can even be built. These paths use real mouse events, timers, message boxes and modal dialogs. Breakage there is easy to miss by hand. So I want tests that drive them the way a user does, using helpers the suite probably already has: Mouse, Raise, Field, Answering, ProgramStart.AnsweringMessageBoxes, Pixels and OnScreen.

For Properties, I select the front surface, right-click it and fire the "Properties" item through OnItemClicked on the view's ContextMenuStrip. The dialog that opens should be Form_ComponentKind, and its dcOrig should be the very component that owns the picked polygon. Inside the dialog I tick linkedCheckBox2 and press Cancel. The program should then ask "Do you really want to Cancel", which I answer Yes. After that, ConditionalNotVisible must still be false. Form_ComponentKind lives in BranoRia, so the file needs that namespace imported. For generating, I press toolStripButton_Generate over an existing building and answer No to "You are going to generate new building". The Form_GenerateBuilding wizard must not open, and the building's component list must be the same objects in the same order.

Rotation needs a click on the Z axis, at a point projected from a quarter of projectionSize along it. The click should set NrAxisChecked to 3. One wheel notch of 120 should then make AbsMatrix equal the previous matrix times ZRotationMatrix(RotStep * 120), to 9 decimals per element. I also hash the rendered pixels before and after. That way the test fails if the matrix changes but nothing is redrawn.

Zoom runs on a timer. I press toolStripButton_Zoom, pump messages for at most 100 rounds of 10 ms until projectionSize changes, then release. The size must have shrunk, and NrAxisChecked must be -1. A further DoEvents must leave the size alone, which proves the timer stops on release. Then a wheel notch of -120 with no axis picked should scale the size by 1 + 120 * 100 * ZoomStep. That expected value comes from the formula I believe the view uses, so I should confirm it in the view code before relying on it.

Panning probably reads Cursor.Position, not the event coordinates. So I set the real cursor to 300,300 before the press and to 340,330 before the move, and I send matching event points. A model point, the first corner in the openGL point list, should then move on screen by 40 and 30 pixels, to 2 decimals. I call Pixels() before each projection so the matrices are current.

Last, a theory opens each window whose designer code reads resources, built the way the program builds it. Top-level forms are shown. Child controls are added to a host form. Each must end up Visible. The main window and formOGL are shared, so I don't dispose them. Form_Extern has no case of its own and falls into default. It is only reachable through toolStripButton_BigSmall, which moves the view into it. In that case the test closes it and checks that formOGL comes back to its original parent panel.